Reopening the holiday sale popup makes its buy button keep growing. Each open starts a new endless pulse from whatever scale the button has at that moment, so the size compounds by 7% each time. The button should pulse from the same base size on every open.

Right now TweenComp on WS_HolidaySaleEventPopUp calls HOTween.To on BuyNowButton.transform with a target of the current localScale times 1.07, looping int.MaxValue times in Yoyo. That loop never finishes by itself. So when TweenComp runs again, the earlier tween is still alive and the button may be mid-pulse or already enlarged. The new target is taken from that inflated scale, and both tweens then fight over the same property.

Killing the old tween alone would leave the button frozen at whatever scale it reached. So I first rewind the tweens on that transform, which returns localScale to its starting value, and then kill them before starting the new one. I'll apply the same fix to the other popups that share this pattern. A test should open the popup several times and check that the pulse's resting scale stays the same each time.